Several view builders in the UI layer carry redundant local aliases. A freshly built List gets copied into list2, list3 and list4. A MainPanel parameter is copied into mainPanel2 or mainPanel1 before use. One TextField is named obj. Each alias points at the same object, so a reader has to trace which name is which before seeing that every child lands on one list. The goal is to tidy these builders so each object goes by one clear name. The rendered output and bindings must stay exactly as they are. This is a readability cleanup with no change in behaviour.

In WorkTimeSummaryView, both list-building methods do the same thing. Each creates a List with ListStyle.None, sets its KOBind, then assigns it to list2 and from there to list3 and list4. It adds two conditional heading TextFields and a LeftAndRightText row through those aliases, then returns list2. All four variables hold the same reference. The structure is still identical in both methods: the first heading is tied to isEndedPlanned($data), the second to its negation, and the title/duration row comes last. The aliases add nothing. They only make it look as if several lists are being assembled, when there is one.

The other builders have the same pattern in a smaller form. A Build(MainPanel mainPanel) override copies its parameter into mainPanel2 or mainPanel1 and calls AddChild on the copy at the end. In the resource calendar item template, the TaskId field is called obj, which says nothing about what it is. The task is mechanical. In the WorkTimeSummaryView methods I keep the local list and drop list2 through list4. Every AddChild and the return go through list. In the Build overrides I drop the copy and call AddChild on mainPanel directly. I rename obj to taskIdField, because that field exists so TaskId can be shown only when IsValidValue holds.

I considered going further, for example folding the repeated heading TextFields of the two WorkTimeSummaryView methods into a shared helper, or switching the List setup to an object initializer. I am not doing either here. The two methods differ in their condition argument ("WorkTimes" versus nameOfList) and in their bindings. The first uses Title and getDurationString. The second uses FirstWorkStart/LastWorkEnd and the jsTimePrintF function. Merging them would turn a pure rename into a structural change that would need its own review. The existing comments about ended entries stay where they are, in front of the first AddChild in each method.

For edge cases, removing an alias is behaviour-preserving only when the alias is never reassigned and the original is never rebound between copy and use. In every case here the copy is made once, immediately, and is only read afterwards, so the order and identity of the added children do not change. I also have to make sure that renaming obj to taskIdField does not clash with an existing local in that method. The field is still added to children2 right after it is created. The remaining builders probably have more of these aliases (children2, children3 and list2 in the calendar file look similar). I am leaving those for now unless they are just as trivially redundant.

No behaviour changes, so the test to run is the existing rendering of these pages. The generated element tree for the work-time summary lists needs the same three children in the same order, with the same Condition and KOBind strings. Each Build override still needs to attach exactly one child to mainPanel. If snapshot tests of the generated markup exist, they should pass unchanged.